Saving a user together with a substitute through the user update service leaves no substitution rule behind, so the workflow never knows who stands in for that user. A saved substitute should end up as a rule for the user, with the substitute recorded on that rule.

Right now UserService.PostSave only calls base.PostSave. Nothing after a successful save turns the user's substitute rows into workflow substitution data. The helper NotificationsAndSubstitutionRelation appears to exist for exactly this job, but the save path never calls it, so awfsubstrule and awfsubstruledetail stay empty for the user. I want to call it from PostSave, and only when success is true, so a failed save writes no rules for a user that was never stored. I keep base.PostSave as the return value so the rest of the post-save chain behaves as it does now. I still need to check what else that helper does, such as the notification side, and whether any of it is already done elsewhere.

The test should save a User_GN row for SUBST1 along with a User_Substitute row naming SYSEN as the include user. It should then check that no errors come back and that exactly one awfsubstrule row exists for client EN and SUBST1. Finally it should check that the detail row with sequence_no 1 carries SYSEN as include_user.